When saving a maintenance production item, the external gold calculation step checks the gold weight fields on the diamond purchase-order item form. It should check the weights entered on the maintenance production form, so gold is calculated only when this item actually has gold weight.

After the insert runs and the connection closes, a condition decides whether to enter the gold branch. That branch sets Frm_Operations_Inventory_Maintenance_Production.Gold_External_Calculation to "1" when DG_Gold has more than one row. The condition itself reads T_Weight_Gold_A and T_Weight_Gold_B from Frm_Operations_PO_Diamond_Item, which is a different form. Those fields are probably empty or stale in this workflow, so the branch runs or is skipped based on data that has nothing to do with the maintenance item. This looks like a condition copied over from the PO diamond flow without updating the form references.

The fix is to point the same test at Frm_Operations_Inventory_Maintenance_Production.T_Weight_Gold and T_Weight_Gold2. The logic stays as it is: at least one field must be non-empty and not the literal "0". Values such as "0.00" still pass the text comparison; I am keeping that behaviour, not adding parsing here. It still needs a look whether other spots in this file reference the PO form the same way. A test should show that with both maintenance gold weights at "0" or blank the branch is skipped, and with either set it is entered.